The circulator auxiliary energy reported for the "dépensier" scenario does not follow that scenario's own heating need: it appears to carry over what the conventional scenario already computed. Each scenario's Qaux_ch should reflect only its own Bch, so that the two outputs stay consistent.

For each generator, the calculation loop resets Cch1 to zero before recomputing, but it leaves Qcirc alone. When the conventional and the dépensier scenarios run one after the other on the same project, the generators probably keep the circulator energy from the first pass, and the second pass adds to it. As a result, Qaux_ch for the dépensier output no longer scales with its Bch. The fix I want is to reset Qcirc at the same point where Cch1 is reset, so every scenario starts from zero. I prefer this to clearing it somewhere ad hoc in the facade, because the reset loop already exists for exactly this purpose. I still need to check that nothing reads Qcirc between scenarios expecting the cumulative value.

The test runs a plain house through APIFacade. It has a single generator and no solar share, so circulator energy should be strictly proportional to Bch. It asserts that the ratio of dépensier to conventional Qaux_ch equals the ratio of their Bch, to 9 decimal places. Any leftover from the first scenario would break that ratio.